In the end-of-game conversation, paging back with the left arrow breaks the display. Returning from Davey's page to Lancaster's leaves Davey's portrait on screen, and returning to the captain's page does not bring the captain or the captain's text back. Each page should look the same whether it is reached going forward or going back.

The endConvoScript update sets renderers and text by `count`. Each page only turns on what it needs and turns off what the page before it showed. The `count == 1` branch hides `words`, `capBack` and `cap`, and shows `lancaster`, `back` and `calwords`. It never touches `davey`, which the `count == 2` branch turns on, so pressing left from page 2 leaves Davey drawn over Lancaster. There is no `count == 0` branch at all, so going back to the start keeps Lancaster's layout. The existing comment already admits that going back undoes nothing.

The simplest fix is to make each branch set the full state it needs and not rely on the direction of travel. I'll add a `count == 0` branch that shows `words`, `capBack` and `cap` and hides `lancaster`, `back` and `calwords`. In the page-1 branch I'll also hide `davey`. Those pages probably don't touch anything beyond these fields, but that is worth a check. The screen test should go right to Davey, press left and expect Lancaster without Davey, press left again and expect the captain's layout, then page forward and still reach "Sail the High Seas".